The helpers that read connector options, count admin messages and wait until a worker has run a given number of times exist only inside the article-export tests. The new order-import tests need the same helpers, so they should be shared by all database tests rather than copied.

Today the export test class carries its own private static Opt, Nachrichten and Laeufe. Laeufe is tied to ExportArtikel and to ".ExportArtikel.LetzterExport". It collects the values of the last-run option it has seen in a HashSet, seeded with the current value. It stops once the set has grown past the requested count, or after 20 × anzahl of LasseLaufen's attempts. The upcoming ImportBestellungen tests already call Opt to read ".BestellungenImport.Stand", and they probably want the message count and run counting too. So these helpers belong in the shared base class DatenbankTest as protected statics.

I move them as they are, but make Laeufe generic. It takes a factory Func<object> for the worker and the name of its last-run option. The export tests keep their short Laeufe(int) wrapper, which calls the base version with ExportArtikel and its option, so their call sites stay the same. The base class needs System.Collections.Generic and the C24Settings namespace for Settings. Existing export tests should pass unchanged, and the import test should be able to call Opt.